In the chart symbol dialog, picking a new colour for the axes does nothing. The axes keep their old colour in the chart symbol, and the preview picture does not change. Changing the colour should recolour the axes line and redraw the preview straight away, the same way the axes width already does.

The axes width handler reads the axes line symbol from pChartSymbol, sets Width from axesNumericUpDown, writes it back to pChartSymbol.Axes and rebuilds previewPictureBox.Image with GetChartSymbolPreViewImg. axesColorButton is set up in the designer code with size, tab index and visual style. Its ColorChanged event, though, is never wired to anything, so a new colour is simply lost. The cause is a missing handler, not broken logic.

I'll copy the width handler's pattern. I subscribe axesColorButton.ColorChanged, using RenderLib.ColorButton.ColorChangedEventHandler, in the designer section. The new handler takes Axes, sets Color through HelpFunction.ChangeVsColorToEsriColor, assigns Axes back and redraws the preview. Assigning the symbol back matters because Axes may be handed out as a copy. Re-fetching Axes each time also keeps the width that was set earlier. A test should set the button's Color and check two things: the preview image differs from the one before, and the chosen colour shows in its pixels. It could also check that pChartSymbol.Axes now reports that colour.